The save-mode values of DataUpdateEnum have uneven names: NewRecord, ModifyRecord and DeleteOldRecord. Every business class tests them in its InsertUpdateRecord logic, and callers pass them in. I want the three modes called simply Insert, Update and Delete everywhere they are used, so the code reads plainly and consistently. Saves must behave exactly as they do today.

In bRemitParameters, the save picks its path from UpdateMode. When rsMain is Nothing, or the mode is NewRecord, and the mode is not DeleteOldRecord, it first calls GetRecord(0, RemitType, AccountCode) so there is a head-office table to work with. For branch 0, NewRecord adds a blank row for FillRs to fill. DeleteOldRecord re-reads the stored row before FillRs overwrites it, so RecordChanges can compare the database values with the properties. Later, NewRecord writes a history entry under branch 9999. None of this logic is wrong. Only the names are clumsy. The same mode checks appear in bCustomerCreditLine, bHajTransaction, bRemarks, bPPFControl and the other business classes, which is why this is a rename across the whole project and not a local fix.

I rename the members to Insert, Update and Delete, and I change every reference in the same step, because any comparison left on an old name will stop compiling. I am not adding aliases. Keeping both spellings would leave the inconsistency in place. I still need to check whether the enum's numeric values are used or stored anywhere, and keep them unchanged if so. Tests should confirm that all three paths behave as before. Insert should still add the blank row and write the branch 9999 history entry. Delete should still re-read the stored row before FillRs runs. Update should still reuse the loaded row.